UI sound effects all over the game, including the user guide's open, close and close-button sounds, pass a bare channel index of 4 to the audio manager. Nobody can tell from the call what that channel is for, and the number is easy to get wrong or leave behind if the channel layout shifts. Calls should name the shared UI/effects channel in a readable way, and behaviour should stay the same.

Right now UserGuideView plays "FastWhoosh" when Show and Hide run and "GenericButton" in OnCloseButton. Each call goes through DalneRix.Instance.simpleAudioManager.Play with channelIDX: 4. The same literal 4 turns up in BasePopup's OnShown and Close, in the confirm, restock, sell, shop and share popups, in SettingsView, SaveGameView, ConnectionInspectorAirplaneItem and WorldActivityNotification. Those files play button clicks, whooshes and crowd reactions. The magic number is copied into every one of them, and nothing says it means "the shared layers channel." I plan to replace it with a named AEAudioChannel.sharedLayers everywhere.

Editing only this file would leave the codebase inconsistent. Every call site that passes 4 has to move in the same sweep, including the ones that pass it positionally rather than as channelIDX. Play's first parameter may still be an int. If so, AEAudioChannel.sharedLayers has to convert to 4 cleanly: as an int constant it does so implicitly, but a plain enum member does not, so it would need an explicit cast or a Play overload that accepts the enum. Which of these holds still needs a look. Either way, sharedLayers must resolve to 4, or every UI sound moves to a different channel. The key, targetVolume and loop arguments stay as they are. A test should check that sharedLayers maps to the channel index these sounds used before. It should also check that a button press in a popup, and the user guide's show and hide, still play on that same channel.